The entity tooltips manager gets primary feature class property names through a native P/Invoke into ManagedInternal.dll, so the code depends on loading that unmanaged library at runtime. The goal is to get the same property names through managed code while callers see no difference.

Right now GetPrimaryFeatureClassPropertyNames is an extern declared with DllImport on ManagedInternal.dll, using Unicode and Cdecl. It fills a caller-supplied string array marshalled as an LPWStr array and writes the count back through a ref Int32 size. Every call from this class crosses into native code, and the result depends on that DLL loading and its exported signature matching. The project is probably moving away from direct native imports in several places, such as the shell32 ShellExecute call elsewhere. The simplest move is to keep the private static method with the same name and signature, so no call sites change, and give it a body that forwards to ManagedInternal.LayerHelper.GetPrimaryFeatureClassPropertyNames.

I keep the MarshalAs and In/Out attributes on the array parameter. They no longer drive marshalling, but they leave the signature unchanged. I still need to confirm that LayerHelper fills propNames in place and updates size the same way. That matters most when the array is too small or null, because callers probably call once to get the size and again to fill the array. A test should check the returned names, the size written back, and the bool result, including for an unknown layer name.